When an invoice item's price is entered above the configured maximum (the "MaxPriceInvoice" setting), the confirmation prompt keeps reappearing until the user answers Yes. The user therefore cannot refuse the price, and the over-limit value is always kept. Answering No should reject the entered price and leave the row's price as it was. Entering a too-high price by mistake should be recoverable.

Right now, when `myNewPrice` exceeds `m_SoftwareSettingDA.GetDecimalByName("MaxPriceInvoice")`, the code runs `XtraMessageBox.Show` inside a `while` with an empty body, and the loop only ends when the result is `DialogResult.Yes`. The existing comment admits this: the check only warns, because No just re-shows the dialog. Execution then always falls through to fetch `selectedRow` and go on with the new price. I want to ask once. On No, the method returns before reaching `selectedRow`, so the row is not touched.

Returning early is probably not enough. If the price cell's editor is still open, the grid may later post the refused value on its own. So before returning, I set `gridView1.ActiveEditor.EditValue` back to the row's `Price`. I only do that when `GetRow(rowHandle)` is an `Invoice_TolidItemGrid_DapperDATA`, there is an active editor, `rowHandle` is the focused row, and the focused column's field name is "Price". That way I never overwrite an editor on another cell or another row. A test should check that Yes still applies an over-limit price, that No leaves the row's `Price` unchanged with the editor reverted, and that prices at or under the limit never show the prompt.